When a graduate record's SeitoCode (or Seq) is edited in the Sotugyo input screen, saving doesn't update the existing database row. The WHERE clause uses the new value, so it matches no row, or the wrong one, and the edit is silently lost. Edited keys should still update the record that was loaded.

The save loop takes each changed row, a DataRowView, and builds an UPDATE against Sotugyo. Today it reads row["SeitoCode"] and row["Seq"], which give the current (edited) values, both to choose the branch and as the WHERE parameter. If the user changed SeitoCode itself, the WHERE looks for the new code, which is not in the table yet, so nothing is updated. Or it hits another student who already has that code. Seq has the same problem. The fix is to read the key columns through row.Row with DataRowVersion.Original, so both the branch choice and @SeitoCode/@Seq use the value that was loaded. Get_Values still builds the SET clause from the current values, so the new key gets written.

An edge case: the Original version only exists for rows that have one. Added rows have none, and asking for it throws, so I should check that the loop only sees Modified rows. A row that had an empty SeitoCode at load but now has one falls into the Seq branch, which is the behaviour I want. A test should change SeitoCode on an existing row, save, and check that the old row now holds the new code.